Encoding an EC public key always labels it as prime256v1, whatever curve the key is actually on. A P-384 key therefore serializes with the wrong curve identifier and does not round-trip correctly. The encoded key should name the key's real curve, so it matches the platform's SubjectPublicKeyInfo export.

EncodeECPublicKeyParameters builds the algorithm sequence from idEC and a hard-coded prime256v1. It ignores argument.Curve entirely, while the point bytes come from the actual key. For a nistP384 key the result is a P-256 label on P-384 coordinates, which cannot match ExportSubjectPublicKeyInfo and will probably decode to the wrong curve. I'll derive the identifier from argument.Curve.Oid. Exported named curves can carry only a FriendlyName and no Value, so when Value is null I'll resolve the friendly name through new Oid(...). If there is still no value, or no Oid at all, I'll fall back to prime256v1 so existing P-256 callers behave as before. Explicit, non-named curves aren't handled this way, and nothing here rejects them.

The decode side probably needs a look to confirm it maps the curve OID back correctly and does not assume P-256. A test should create a nistP384 key. It should assert that EncodePublicKey equals ExportSubjectPublicKeyInfo, and that decoding and re-exporting gives the same bytes.